hxmj has its own standalone test class. It logs in a fresh session, plays one hand at a plain table (by entry "14"), and expects the table to wait for the next hand. Meanwhile ndgmj and zjmj are covered in the shared run at a friend table of one part created from the lobby.

hxmj should be covered the same way. Create its friend table from the lobby's create panel by picking it through its tab. Play the part and return to the lobby, with server 118 in the log. That puts every friend-style game on the same path, with the same end-of-part checks.

Today the `Games` table gives hxmj the entry "14". It has no slash, so `Play` treats it as a plain table. `leaves` then needs an explicit `game != "hxmj"` (and a `game != "zjmj"`) to keep it from leaving. Because it doesn't leave and isn't at a friend table, the end marker `Play` waits for becomes "<< PlayAction^2^01^1^H0". The separate `JobMahjongFriendStyleTests` class asserts exactly that marker after `CheckHand` with "+30". It logs in a whole new `Start`, outside the shared `Run` fixture.

The need is to move hxmj onto the friend-table path with the others. The friend path clicks `CreateRoom`, then a toggle under `GameWorld/CreateTable/CreatTable/Detail/Items/` plus the entry, then `CreatBtn`. ndgmj and zjmj are reachable there as items inside an existing group ("hhmj/top/4", "ndgmj/top/3"). hxmj is chosen by its tab instead, at "tab/Grid/7", which does not sit under `Detail/Items`. I could special-case hxmj in `Play`. I would rather keep `Play` uniform and move the `Detail/Items/` prefix into the table entries themselves. `Play` then clicks `CreatTable/` plus the entry plus `/Toggle`. The entry still contains a slash, so `friend` stays true for all three. That tab index is probably hxmj's tab in the create panel, and I still need to confirm it against the scene. The settlement label for hxmj also becomes the friend-style `simpleSettlement/Panel_fen/0/Label_+-`, matching ndgmj and zjmj. The tile "8_33" stays as it was.

With hxmj a friend game, the extra exclusions in `leaves` become unnecessary. zjmj was already a friend entry, so its exclusion was redundant. `leaves` reduces to `!friend`. Then `leaves || friend` is always true, so the end marker is simply "<< LogoutRoom" for every game. The PlayAction branch only existed for hxmj's plain-table case and goes away with it. The wait loop itself stays as is: up to 120 rounds of `frames 10` until the marker appears in the log since `from`. After it, the lobby dump stays the same.

The `Run` fixture's list gains hxmj after zjmj. Order matters because each friend game ends back in the lobby, and the next one starts from there. hxmj following zjmj should be fine for that reason. The summary comment also needs updating to say hxmj goes last with ndgmj and zjmj and is chosen by its tab. The standalone `JobMahjongFriendStyleTests` class is deleted, since its expectation that the table waits for the next hand no longer describes what we test.

For pinning it down, I add an `InlineData("hxmj", "118")` to `AFriendTablesPartPlaysAndEndsBackInTheLobby`. That way hxmj gets the same assertions as the other two. The server log must contain "<< LogoutRoom". The lobby dump must show no active object at `GameWorld/Desk`, and the player label must read "player1". The 118 presumably identifies hxmj's game on the server side, the way 117 and 116 do for ndgmj and zjmj. I should check what that argument is compared against in the theory body before relying on the number.

One risk is that a slow or failed create for hxmj would leave the shared run stuck until the 120-round wait runs out. Because hxmj runs last in the fixture, that would not break the earlier games' recorded results. It would only fail hxmj's own case.